The game-result popup no longer lines up with the current stat and grade enums. The score, gold and experience bonuses read from the player's stat array use member names that the stat enum no longer has. The perfect-hit count indexes the adjustment array through the wrong enum. The chest reward's S/A/B/C label and colour compare against old item-grade member names. The popup should again compile and show the correct bonus-adjusted rewards, perfect count and item grade after a battle, matching what the other screens now use.

This popup reads its reward multipliers from PageBattle.obj.player.fStat. It indexes that array with CALMENO.Stat.eScorePer, eGoldPer and eAddExp. The Player class now sizes fStat by CALMENO.Stat.eMax and fills it with Stat members such as eMaxHP, eBDef and eCrRate, so the array is indexed by Stat throughout. The members this popup names are probably stale. I'll point the lookups at eScore, eGold and eExp, which I take to be the current members for the same bonuses. I should still confirm in the enum definition that these are the right ones, since a wrong index here would quietly give the wrong multiplier rather than fail.

The perfect count is read from Info.nLastStat.nAdj, indexed through Grade.ePerfect. The quest code now reads the same kind of array, save.stat.nAdj, through Adjust.ePerfect. So nAdj is keyed by the Adjust enum, and I'll index with Adjust.ePerfect here too. That keeps this popup consistent with the quest progress for perfects.

The chest item class display compares data.byGrade against ItemGrade.S, A and B. The black market popup now uses CALMENO.ItemGrade.eS, eA and eB with the same S/A/B/C labels and the same colours: cyan, (0.12, 1, 0) and (0.6, 0, 1), with grey as the fallback. I'll rename the comparisons only and leave the label and colour mapping as it is, so the two screens agree. Anything not S, A or B still shows "C" in grey. I could pull the grade-to-label and grade-to-colour mapping into one shared helper, but that is beyond a rename. For now I'll keep the inline ternaries that the black market screen also uses.

Other files are moving to the same enums, so after this I'll search the rest of the project for leftover uses of Stat.eMaximum, Item.* stat indices, Grade.eGrade* and bare ItemGrade.S/A/B. A test should pin down a few things:
- The score, gold and experience multipliers come from the intended fStat slots, with double experience adding 100 to the experience factor.
- The perfect count shows nAdj at Adjust.ePerfect.
- Each of the four grades maps to its label and colour.